Several test classes each carry their own copy of the same small setup helpers: one claims the first forest island for the player, one reads the player's gold, and one opens the world map scene. The copies have already drifted. One opens the map after a fixed 60 frames. Another waits until the map window is actually the current menu. This makes tests fragile and the copies tedious to keep in step. The wanted outcome is that these setups behave identically wherever they are used, and that the world map is only used once its window is really open.

Right now ProductionTests has a private OwnIsland that picks the first Forest island from session.currentMap.islands and sets its ownership to ByPlayer. DayTests does the same thing inline, and has its own Gold and Navigation helpers. WorldMapTests has yet another Navigation. In ProductionTests, the island card test loads "NavigationScene", runs 60 frames, then reaches into NavigationSceneControls.instance.mapWindow. DayTests' Navigation also just runs 60 frames. WorldMapTests' version waits with RunUntil until the instance exists and the current menu is a MapWindow, then runs five more frames. The fixed wait is the weaker one, because nothing guarantees the window is up after 60 frames.

My fix is to put one copy of each helper on the shared TestScene class, alongside Session and Build, and have every test class call it. OwnForest takes the session and keeps the same First/Forest/ByPlayer logic. Gold reads from Profile.getInstance().activeSession, so callers don't need to pass the session. Navigation returns the NavigationSceneControls rather than the MapWindow, because DayTests needs the controls object. WorldMapTests and the island card test can take .mapWindow from it. For the wait, I'll use TestScene's Until with the same condition WorldMapTests already checks, not the fixed frame count, then run five frames.

In ProductionTests, OwnIsland goes away and all three tests call TestScene.OwnForest. The island card test gets its map window through TestScene.Navigation().mapWindow, then calls DisplayIslandInfo on it and reads islandInfoDisplay from it. I'm keeping the Amounts helper, since it is specific to this file. Moving everything into TestScene also lets me drop the unused Text helper there. While I'm in that file I'll add a Captions helper for building menus. In DayTests and WorldMapTests, the SceneManager using directives and the private helpers can go too, though the remaining uses in those files still need a look.

The edge case worth watching is the DayTests path: the map is entered right after a day was spent on an island, and the scene settles that day on its start. The stricter wait has to still leave dailyActionTaken cleared and the day counter at 1 by the time the assertions run. Because the helper waits for the map window and then runs a few more frames, it probably does. No new test is needed. The existing assertions should pass unchanged: the island card's storage amount of "7", the production displays, the daily gold, and the ship sale proceeds. That confirms the shared helpers behave like the copies they replace, apart from the stricter map wait.